The comment above the size-symbol rewrite loop misdescribes what the `EditInfo` call does. It says pairs become triple-pipe entries and that `OutGasSize` goes into the liquid slot. The comment should match the call so readers don't assume pairs change shape.

The loop calls `EditInfo(index, infoList[index].GasSize, infoList[index].OutGasSize, infoList[index].LiquidSize, sizeSymbol)`. It passes the entry's own three sizes in order: in-gas, out-gas, liquid. The comment above it says a pair is turned into a triple-pipe entry and that `OutGasSize` is passed in the liquid slot. That doesn't fit the argument order. Someone reading it could believe this branch alters the pipe layout of pairs and go looking for a bug, or "fix" something that isn't broken.

A pair probably carries an `OutGasSize` of 0, so it stays a pair. I still need to confirm in `EditInfo` that a zero out-gas size is what keeps an entry classed as a pair. Only the comment needs to change, since the call is already right. I'm keeping the note that `EditInfo` re-sorts only in auto mode, so the stored indexes stay valid across iterations. A test could pin down that a pair entry still has `OutGasSize` 0 and is still a pair after its symbol is rewritten.